The test host that drives the game with scripted commands cannot reliably play the menu flows. After a tap, swipe or button click, the next screen has not finished setting itself up before the next command runs. A click can also hit a button that is hidden, or one left on another screen. A request to quit goes unreported. The menu tests need each input to land on the visible screen, and they need quitting to show up in the output.

Right now Tap and Swipe release the pointer and then run one frame. Click invokes the button's onClick and runs one frame. One frame is not enough, because the screen that an input leads to needs a frame of its own to set itself up before the next command can see it. So I'll run two frames after each input and add a short comment saying why. Click also prefers a shown button but falls back to any enabled one of that name. That fallback lets a script press a button on a screen that isn't up, and the run reports no error. A button that isn't shown should not count. I'll take the first enabled button that is shown, and otherwise write an error that says no such button is on screen. The menu tests treat any "error:" in the output as a failure, so this catches scripts that drift out of step with the screens.

Separately, after each frame in the frame loop I'll check Engine.QuitRequested and write "quit", so an escape on the main menu can be seen in the output. Tests should check that back and escape return to MAIN_MENU, and that clicking a button on a hidden screen produces the error.